The legacy-scene tests cover only the main menu's buttons, the first-run prefs, the volume tuner and the level-config import, so most of the old title and debug content in the game scene goes unchecked. Each test also decides at run time, by reflection, whether a shared Loading scene exists and falls back to the legacy objects if not. The volume test is also wrong: it checks the music source's volume against the sound's factor. Please drop the Loading workaround now that the scene is always built, fix the music check, and cover the remaining legacy behaviour so regressions in it are caught.

Today every test after the first one starts from the main menu, calls EnsureLoading, and taps Survive with a two-second wait before doing anything. EnsureLoading scans the static methods of Scenes for a SceneAttribute named "Loading" and, if none is found, registers Scenes.LegacyLoading by hand. That made sense while the shared Loading scene was still being written. Now the Loading builder is probably always there, so the probe only hides whether the real path works. I'll remove it, along with the System.Reflection import it needed, and let the tests go through whatever Loading the scene registry provides.

Since three tests, and the new ones, all need to be inside "Game", I'll put the menu-to-game step in one small static helper built on ToMainMenu plus "tap Survive" and "wait 2". The first test still walks the menu itself because it checks the menu screen and the mute buttons on the way. I'm also dropping its single-GameUIController assertion. That object belonged to the legacy loading setup, so counting it no longer describes what the game scene is meant to contain. In the same test I'll give ToMainMenu a setup that writes 7 into the "Stage" pref and then assert that it reads 1 once the menu is up. That pins down that the menu resets the stage, which is probably what the menu code does; I'll confirm it before relying on it.

The volume test has a real bug. It reads the sound factor once as "before" and then expects the music source's volume to equal musicVolume times (before − 0.2). That only passes if Desert_Eagle and Battle happen to start with the same factor. I'll read the sound factor from AudioVolumUpdate("Desert_Eagle") and the music factor from MusicVolumUpdate("Battle") separately, and compare each against its own value after the taps.

For new coverage I need to reach objects by name, so I'll add a lookup over EngineLoop.SceneObjects. On the title menu, after one second the TouchScreen material's alpha should be below 1 and the BackGround texture offset should have moved negative. For BG_2, sending StopRoll to MenuManager should freeze its offset across a further second, and StartRoll should make it move below the frozen value again. In the game scene, the weapon creator's WeaponText should step from red three-star to blue three-star to blue four-star through NextWeapon, ColorBtn and StarBtn. The edge case is weapon 3, which stays white five-star whatever colour is tapped. CreateWeapon should open the dialog panel.

The slot reel test needs care with numbers. Slot2 should hold 11 items besides its template child, and after tapping Scroll2 it should be below zero within a second. By my reading of the reel logic it takes 61 steps of 40 downward. It jumps back to 200 once its top item passes −200, which happens at step 31, so after five seconds it should sit at exactly −1000. I'll assert that to two decimals, since any tolerance below one step of 40 would still catch an off-by-one step.

The map menu demo should go from the event list through stage and sub-event to a screen with Map_Start and no Map_Stage0, and each Map_Back should return one level. The weapon list should have five children with the first item, whose data is 10, selected. None of these need the server, so only the import test keeps the GameServerHost setup. It now just types its two fields and taps the import button once inside the game.